The binding merge loop in CraftSettings stores the three matched nodes in temporary variables, used only once each, before merging their typed fields. That adds noise to code that is already dense. The loop should read more directly, with merge results and errors left exactly as they are.

Inside the loop over bindings, after the check that each index has a matching node in the destination and that the base and edited nodes are leaves, the code copies baseNodes[i], editedNodes[i] and destinationNodes[i] into currentBefore, currentAfter and currentTarget. Each local is read exactly once, in the MergeTypedFields call that maps field names through BindingType(before.name, field). The locals add no meaning beyond the array names, so I'll pass the indexed elements directly. Nothing changes about ordering or evaluation: the guard still throws FormatException first when i runs past destinationNodes.Length, when identities differ, or when either side has child nodes.

A similar cleanup is going on elsewhere in QueuePropertyCommit, where a local delegate is now assigned straight to propertyOperation. That is the same kind of tidying, not a dependency. No behaviour changes, so existing binding-merge tests should keep passing. A test that merges a leaf binding edit and checks the destination value, plus the mismatch exception, would confirm it.